Several test classes each carry their own private copy of the helper that switches the MainPage tab to a given page, waits for that screen and hands back its view model. The settings, sync and device-info tests have one, the admin tests have another, and the sign-in/out tests have a third variant. The copies can drift apart, and every new test class would need yet another. I want one shared way to select a tab from any test, with the existing tests behaving exactly as they do today.

This test class has a private static ShowTab<TPage, TVm>. It runs on the headless UI thread and casts Application.Current.MainPage to a NavigationPage. It takes the RootPage as a TabbedPage and sets CurrentPage to the first child of type TPage. Off the UI thread, it then calls session.WaitForScreen with the page type's name and returns session.ViewModel<TVm>(). AdminPinOpensAdminOptions, ThreeWrongAdminPinsLock, the sync test (twice, once for SyncPage and once for HomePage) and DeviceInfoListsSettingsAndLogs all go through it. The admin tests hold an identical copy. The sign-in/out tests have a one-type-parameter ShowTab<SyncPage> that only selects the tab and then read the view model through their own Vm(). The admin tests also keep their own Exec and Tap helpers, and the admin and sign-in/out classes each keep a copy of the seed's face PNG bytes.

The problem is copy-and-paste. Each class solved "tap a tab, wait, get the view model" on its own. If the shape of MainPage changes, for example the tabs stop sitting under a NavigationPage, every copy has to be found and fixed separately.

My plan is to put these helpers in a single public static class next to AppSession. That class will also hold Vm, Get, Set, Exec, Item, Tap, Pin and the shared Face bytes. Call sites import it with a using static directive, so they can call the tab helper by a short name and read almost as before. I considered a common base class for the tests, but xUnit test classes don't need inheritance. A static import keeps each class independent and avoids constructor or fixture coupling. The shared class will offer both the one-type-parameter form, which only selects the tab, and the two-type-parameter form, which waits and returns the typed view model. That way the sign-in/out tests and this class both keep their calling style. Xamarin.Forms types are spelled out fully inside the shared class, so it doesn't depend on a using directive.

In this file, the calls become the shared two-parameter tab helper and the private copy goes away. The Xamarin.Forms using was there probably only for Page, TabbedPage, NavigationPage and Application in that helper, so I'll drop it. I still need to confirm that nothing else in the file, such as EnterPin, names a Xamarin.Forms type. I'm keeping EnterPin local. It takes the view model and an alert flag and, with the flag set, waits for the alert it answers, which is more than the shared Pin does. Folding that behaviour in isn't part of this job.

The other classes need the same treatment: the admin tests lose their ShowTab, their Face field, and the System.Collections and System.Windows.Input usings that only their helpers needed, and their Admin method uses the shared Pin. The sign-in/out tests lose their Face and their own tab helper. I need to watch for name clashes that a static import could cause. A class that still defines its own Vm, Exec or Tap would make calls ambiguous or shadow the shared ones, so those local copies have to go at the same time.

No new behaviour is intended, so the existing tests are the check. They should all still pass unchanged. The admin PIN still opens AdminOptionsPage, three wrong PINs still produce the lock alert and AdminPinLocked=1, the sync still shows the pulled visit as "1 Operative on Site", and device info still lists manualsignin and the logs page. If any of them now times out in WaitForScreen, the shared helper's wait or view-model lookup differs from the old one.